Shortcut names are saved in lowercase, but a new shortcut whose name differs from an existing one only in letter case is not treated as a duplicate. Also, opening a shortcut for editing and saving it without changes loses the chosen music, because the music picker is not restored. Both should behave correctly, with a test covering each and the ambience switch from a custom file back to a built-in track.

In the controller, checkIfShortcutExists compares the raw text of nameInputField against the Easy Save keys. Names are stored lowercased, so "TAVERN NIGHT" is not found and a second entry gets in. Lowercasing the text before the comparison fixes this, and it still checks every key, not only shortcut names. The edit path has a related problem. It sets toolbarMusicDropdown by comparing each option's text to shortcut.music.ToLower(). The options are probably capitalised, so the index is likely -1, and musicDropdown is never set at all. Saving the edit then writes whatever music the dropdown last held. Since music is saved as the option text lowercased, I lowercase the option side and set both dropdowns that way.

For the test, after picking music index 5 I save the shortcut once. Then I reopen the add window and try the same name in capitals. Assert.Single on shortcutNames pins down that it is rejected. Next I edit the first shortcut and save it unchanged, so the existing checks on the saved Shortcut confirm its music survived. In the audio test I also switch from the served dungeon.mp3 back to swamp. That checks the built-in swampAmbienceClip is restored rather than the custom clip lingering.